The Bluetooth scan currently accepts devices whose name is only a fragment of the board's module name, such as "norrivan", "app", or even an empty name, and connects to them. Only devices whose name actually contains a module name should be picked up. A stray nearby device must never be treated as the board.

In both scan handlers, the name check calls Contains the wrong way round. It asks whether the literals "norrivan_app2" or "norrivan_app" contain the lowercased device name. Any substring of those literals therefore passes, including "norrivan", "app", "t", and an empty string, as long as Name is not null. When a match happens, the first handler sets _btdevice and _isNew. The second handler waits and then goes on to the service probe via CheckAppUUID. So a wrong device can get selected and probed.

The fix is to swap the receiver and the argument: the lowercased device name must contain the module name. I keep the null check and the lowercasing as they are. With this direction the "norrivan_app2" test is redundant, since any name containing it also contains "norrivan_app". I keep both anyway so the intent stays readable. Names with a prefix or suffix, like "norrivan_app2_x", still match, which seems acceptable. A test should advertise a board named "norrivan", open the Bluetooth settings, wait, and assert that no "bt device" or "board <-" output appears.